When a V4 database is restored, a job made of a single step is stored under the wrong job type. As a result it does not come back as an ordinary job. Restored one-step jobs should be stored and listed the same way as every other job, with the job's name, and the restore test should check for that.

The restore code in the V4 database layer builds each new job step and sets its Worksheets from the reports' worksheets. It then calls _databaseRepositoryService.SetJob with JobTypeEnum.Single. The restore test mirrors this by fetching the restored job through jobs.GetJobs(JobTypeEnum.Single). The test comment says a one-step job has no folder and its step takes the job's name. That describes a plain job, not a separate category, so Single is probably the wrong bucket for these entries. Anything that lists jobs under JobTypeEnum.Job would likely miss them.

The fix is to store these steps with JobTypeEnum.Job and to have the test query GetJobs(JobTypeEnum.Job). I am not adding a conversion afterwards, because storing the right type up front is simpler. Whether other callers still write or read Single needs a look. The test should still confirm that exactly one SaveJobModelRw comes back, that it is named "Monthly", that OutputFileName contains no "%", and that the email subject setting is kept.